In deposit-refund mode (the "订金返还" title), the customer and amount fields are locked, but the two memo fields can still be edited. Any edits made there are silently discarded because the order info is not collected in that mode. The memo fields should be locked too, so users aren't misled into typing notes that never get saved.

When lbTitle.Text equals "订金返还", the form disables txtCusNo, txtCusAddr, txtCusTel, txtAmount and the other customer fields. The comment already admits that txtMemo1 and txtMemo2 stay enabled, and that GetOrderInfo exits early in this mode, so whatever is typed into them is dropped. That is the whole problem: the form invites input and then throws it away without telling the user.

I could make GetOrderInfo carry the memo text through in refund mode. That would change what gets returned for a refund, and the consumers of that data probably need a look first. Locking the two memo controls in the same block keeps the form consistent with what it actually saves. I'll rewrite the comment so it says the memos are locked and why. The fragile check on the title text stays as it is. A test should open the form in refund mode and assert that both memo boxes are disabled, and that they stay editable in normal mode.